In PlayerController, the code that picks up a key or a piece of wood still names its local variables as if they were throwaway experiments: the inventory icon it creates is called TestObject, and the broken bed that takes the place of a taken object is called boisTest. These names suggest temporary debug code, though this is the real pickup logic the game relies on. Anyone reading or maintaining the inventory flow has to work out what each object actually is. Please give these locals names that describe their purpose, with no change in game behaviour.

Today both pickup paths in PlayerController do the same thing. They bump InventaireNbObject, instantiate a prefab (ClefPrefab for the key, BoisPrefab for the wood) and parent it under Inventaire with worldPositionStays false. They move it to sibling index 0 and zero its local position, then run a DOTween sequence that scales it up and back down. For the key that is 225 then 200. For the wood it is 2 then 1.75. Finally they store it in ObjectInInventory. In the wood path, before any of that, LitCassé is instantiated at ObjectTrig's position and added to RemplaceObjet, and then ObjectTrig is deactivated.

The problem is only naming. TestObject is really the UI icon that stands for the held item, and boisTest is the broken bed that replaces the taken object. The names read like leftovers from prototyping, and that invites someone to delete or "clean up" code that is actually load-bearing. I'll rename TestObject to InventoryIcon in both blocks and boisTest to brokenBed. That matches what the nearby comments already describe: "the icon grows" and "swapped for a broken bed".

I could pull the two near-identical icon blocks into a shared helper that takes the prefab and the two scales. The duplication clearly invites it. I'm holding off because it changes structure, and I want this step to be a pure rename that is trivially reviewable. A helper can come later as its own step. I'm also keeping the mixed-language identifiers such as Inventaire, LitCassé and RemplaceObjet as they are, because they are fields that other code or serialized scene data may reference. Renaming serialized fields in Unity can drop Inspector assignments unless FormerlySerializedAs is used, and that is out of scope here.

All the renamed names are method-local, so nothing outside these blocks refers to them. Each block declares its own InventoryIcon in its own scope. That should be fine as long as the two declarations sit in sibling branches rather than one nested inside the other, which C# would reject. I'll still confirm the scoping compiles. I need to make sure every use inside each block is updated: SetParent, SetSiblingIndex, localPosition, both DOScale calls and the ObjectInInventory assignment. One missed reference would fail to compile, so the compiler catches it.

No runtime behaviour should change, so there is little for a unit test to assert. A play-mode check is still worth doing. Picking up the key should still produce an icon under Inventaire at index 0 that ends at scale 200. Picking up wood should leave a broken bed in RemplaceObjet and an icon that ends at 1.75. In both cases ObjectInInventory should point to the new icon.